The mission row setup in MissionsItemHub is hard to follow because its locals have meaningless names. The goal progress list is `list`, the summed counts are `num` and `num2`, the row's widget is `component`, and the child sprite and texture arrays are `componentsInChildren` and `componentsInChildren2`. Anyone reading the progress bar, the label or the "collect" condition has to trace back what each name means. Please give these locals descriptive names so the progress and greyed-out logic reads plainly. Behaviour must not change: the same bar value, label text, thumb visibility and desaturation.

This part of MissionsItemHub builds one mission row. When the mission is not complete, it fills a list of `MissionInstance.GoalProgress` through `missionByProtoID.GetGoalProgress(protoDB, list)`. It sums `current` into `num` and `target` into `num2`. It then sets `progressBar.value` to their float ratio, sets the label to the capped current over the target, and shows the thumb only when `num > 0`. When the mission is complete, it dims the row's `UIWidget` to alpha 0.5 and desaturates every child `UISprite` and `SmartUITexture`, plus `flavorTexture`. Otherwise, if `num >= num2`, it switches the action button to the collect label and the gold sprite.

The only problem is readability. `num` and `num2` are reused across two separate blocks, and the later `else if (num >= num2)` is the line that decides whether the player can collect. With those names, nothing at that point says it compares accumulated progress against the summed target. `componentsInChildren2` likewise gives no clue that it holds textures and not sprites. I'll rename them to `goalProgresses`, `currentTotal`, `targetTotal`, `widget`, `childSprites` and `childTextures`. The names follow what each value holds, and "Total" signals that these are sums over all goals, which the existing comment about 3/5 plus 2/5 giving 5/10 also describes.

I'm keeping this to renames only. I could pull the summing loop into a helper or turn the two desaturation loops into one generic routine, but either would change the method's shape and widen the review for a change whose aim is clarity. I'm also leaving the loop indices `j`, `k` and `l` alone. They are local to their short loops and read fine. Every use has to be updated together: the declarations, the `GetGoalProgress` argument, the loop bound and body, the bar, label and thumb lines, the widget null check and alpha, both desaturation loops, and the `else if` condition that decides collectability. If any reference is missed, the build breaks rather than behaving differently. All of these locals are declared inside this method, so no other file should need touching.

The existing comments stay as they are, including the one noting that a zero target sum makes the division produce NaN or infinity. That behaviour is a separate question and deserves its own look. Folding a fix into a pure rename would hide a behaviour change inside a change meant to have none.

This needs no new tests. The check is that behaviour is identical, which the compiler largely confirms by binding every renamed reference. If row tests already exist, they should keep asserting the same things: the bar value and "current/target" label for partial progress, including the capped over-progress case. They should also check that the thumb is hidden at zero progress, that the collect label and gold sprite appear once the current total reaches the target total, and that completed rows get half alpha with desaturated sprites and textures.